The checkbox-building code is hard to read and review. Variables carry names that mislead: the new parent field is called checkboxAnnot1, the normal-appearance dictionary is called downState, and a variable holding a checkbox's on-state name is called checkBoxoffState. Annotation flag assignments carry casts that do nothing, and a related file sets Flags to a bare 4. I want the code to say what it means, with no change at all in what ends up in the PDF, so that later fixes to the parent/kid handling can be made with confidence.

The method builds a checkbox widget and, when a field of that name already exists, makes the existing merged field/widget dictionary the first of two kids under a new parent. It reads FF, DV, V and FT from the merged dictionary first, then creates a new PdfAnnotation named checkboxAnnot1. It moves the name, tooltip, value, flags and type onto that annotation, drops its RECT, and lists the original widget and the new widget in its KIDS. That object is the parent field, not a second annotation, but the name checkboxAnnot1 suggests a sibling of checkboxAnnot. That makes the later PARENT assignments and the AddAnnotation ordering comment harder to follow than they should be. I'll rename it parentField.

The other names have the same problem. fld holds the field flags read from FF, so it becomes fieldFlags. downState holds the /N entry of the merged dictionary's /AP, which is the normal-appearance dictionary, not a down state, so it becomes normalAppearances. Inside the loop, the code skips any key equal to "/Off", yet the variable that holds the remaining key is checkBoxoffState. It is the on-state name, so it becomes checkBoxOnState. Its use stays as it is: it is compared against onState after Substring(1) and, on a match, written back as AS. A few Put calls also have a stray space before the parenthesis, and I'll tidy those while I'm touching the lines.

The flag lines read "(int)FLAGS_LOCKED | FLAGS_PRINT". The cast binds only to the first operand, so it looks as if it guards the whole expression when it doesn't. The constants are probably already int, which makes the cast a no-op. Dropping it leaves the same value, and the build will confirm the types line up. I'm keeping the trailing comments about bits 128 and 4 because they still describe the result. The related file has the same issue in reverse: it sets checkWidget.Flags = 4 with a comment explaining that 4 is Print. Using PdfAnnotation.FLAGS_PRINT there makes both files state the intent the same way. In that file I'll also rename reactan to pageSize and opt_value to defaultValue, since it reads DV.

I'm deliberately not restructuring anything. One option the code invites is folding the two nearly identical locked/unlocked flag blocks into a helper, or reworking the AddAnnotation-then-trim-Annots sequence. Either would mix behavior risk into a pure readability pass. The comment warns that the order of the two AddAnnotation calls matters, because the last Annots entry is removed afterwards. So both calls must keep their order, with only the argument renamed.

The main edge to watch is leaving a stale reference. checkboxAnnot1 appears in the TU branches, the KIDS assignment, both PARENT assignments and the second AddAnnotation. Missing one would either fail to compile or, worse, bind to a similarly named variable. checkboxAnnot, the new widget, must stay untouched, including where its AppearanceState is set inside the V branch.

For testing, this should produce byte-for-byte equivalent structure. I'd run it on a document that already has a checkbox of the target name, once with the box selected and once not, and with locked on and off. Then I'd compare the resulting field tree against the current output. Things to check: the widget flags stay 132 when locked and 4 otherwise, the parent has no RECT and two KIDS in the original-then-new order, AS on the original widget matches its on state only when selected, and the page Annots array holds the widgets but not the parent.